The catalog requests for the original-parts group tree are sent to a fixed external host, and the same is true for units, images, part descriptions and the static mobile content. We need these requests to go through a server address that can be configured or redirected. Then the app can keep working when the direct host is unreachable or has to be replaced, with no rebuild for each host change.

Right now, when `OriginalCatApi` is true for `App.Car`, this code builds the group-tree URL by appending the `ProducerId` and the encoded `Vin` to a literal http base path. When the flag is false it sets `gOriginLaximo` to true, invokes `fin` and returns. The base path is hardcoded, so nothing can redirect it. The same pattern appears in the sibling screens for GroupsTree, Units, Unit, Image and PartDescription, and in the static mobile text and image URLs. I'll route only the base prefix through a shared helper, `Tools.ServerUrl`. The producer id, the encoded VIN and the rest of the path stay appended exactly as they are now.

I'm choosing this over one global base-URL constant because the call sites mix http and https and use different hosts. Wrapping each literal keeps every existing URL valid when no override applies, and it gives the mapping a single place to live. Every hardcoded call site has to change in the same way, because any one left out would quietly keep hitting the old host. A test should check that `ServerUrl` returns its input unchanged when there is no override, and that it rewrites the prefix correctly when there is one. It should also confirm that the appended segments still join cleanly after the trailing slash.